The encoding project no longer builds against the current shared contracts: the video codec "none" value is now spelled `VideoEncoding.None`, and code here still uses the old spelling. It must compile again without changing behaviour. `ReindexStreams` should also be callable directly on a collection of items.

`SetDefaultAudioAttributes` only applies default audio attributes when the base profile has a video format other than "none". It checks this with `VideoEncoding.NONE`. The enum now declares `None = 0` and has no `NONE`, so this line fails to compile. Sibling code is being moved to the new spellings in the same way, such as `HardwareAccelerationMode.NoneOnly` and `ContainerFormats.MPEG4`. Pointing the check at `VideoEncoding.None` keeps the intent: skip audio defaults when the profile has no video encoding. I am not adding an alias or a local constant, because that would keep two spellings of one value alive.

While I am here, I am making `ReindexStreams` an extension on `IEnumerable<IItem>`. The class already holds extension methods like `SetDefaultAudioAttributes`, so it qualifies. Existing calls in the static form still compile, and callers elsewhere can now write `items.ReindexStreams()`. Other call sites still need a look. Tests should pin two things. First, audio defaults are skipped when `VideoFormatID` is `None`. Second, `ReindexStreams` still numbers audio streams in order of language, then format.